The event dialog, like several other dialogs and fragments in the app, loses its person, tag and event information when Android recreates it, for example after rotation or process restore. It can then show the wrong event or crash. The dialog should come back with the same data it was opened with.

Right now EventDialogFragment has a private constructor and a static `dialogue` field. `newInstance` writes `person_id`, `frTag` and `eventID` straight into instance fields. When the system restores a fragment, it calls the public no-argument constructor. This class has no public one, and even if it did, the new instance would come back with default field values. The static reference also holds on to a single dialog instance longer than it needs to.

The fix is the standard Android pattern. I make the parameterless constructor public and drop the static field. `newInstance` puts the three values into an `Arguments` Bundle, and `OnCreateView` reads them back. I choose Arguments over `OnSaveInstanceState` because the framework keeps Arguments across recreation on its own. The same treatment applies to DialogGeshwister, Thanksdialog and EventFragment. EventFragment should store only the event ID and look the event up again. Dialogs that hold an activity reference should take it from `Activity`.

A test should rotate the device while the dialog is open and check that the same event and person are still shown.